In the contact-and-relation list, toggling a row's checkbox, or tapping the row, fires the change notification several times once rows have been scrolled and recycled, sometimes carrying the name of an earlier row. The listener then receives duplicate or wrong selections. Each toggle should notify exactly once and only for the row actually tapped, however often the view is rebound.

Right now every bind attaches NCheckBox_CheckedChange to the holder's CheckBox and also subscribes a fresh anonymous delegate to Layout.Click. Neither is ever removed, so a recycled NotifySettingsHolder keeps piling up subscriptions. One toggle then raises CheckedChange once per past bind. A row tap runs every stacked click delegate, and each of them flips the checkbox, so an even number of them cancel each other out. The CheckedChange handler is a named method, which makes the fix for it simple: unsubscribe it before subscribing it. Unsubscribing a handler that isn't attached does nothing, so that is harmless on a first bind.

The click handler is an anonymous method that captures vh, and it can't be removed by reference. Rather than turning it into a named method that reads the holder from sender, I keep a HashSet of holders that already have it attached and subscribe only when Add returns true. The captured vh is the same holder on every rebind, so the single delegate stays correct. The checkbox reads its tag at event time, which keeps it current for the row. The set holds references to the holders for the adapter's lifetime, but recycling keeps their number small. A test should scroll so that holders are reused, then check that one checkbox toggle and one row tap each reach the listener exactly once, with the current row's name.